Monthly and yearly recurrences are not evaluated the same way as daily ones. When the next run is worked out, daily schedules first go through an extra pass over the recurrence end type, which I believe tracks how many occurrences have already happened. Monthly and yearly schedules skip that pass and go straight to the final end checks. As a result, "end after N occurrences" and similar limits may be applied wrongly to them. Monthly and yearly schedules should honour their end conditions exactly as daily schedules do.

In the next-run calculation, the Day case adds Frequency days to objDateTime. It then runs a switch on RecurrenceEndType with nested blocks, which probably counts iOccurences and may adjust dtReccurence. After that comes a second switch that does the final checks. Case 0 returns 0 once iOccurences exceeds RecurrenceEndValue, case 1 returns 0 once past dtEndDate, and both clamp the result to dtStartDate. Case 2 returns the value unchanged. The Month/Year case adds StartMonth months or one year, then jumps straight to what looks like that same final switch. For these schedules iOccurences is likely never updated, so the occurrence limit cannot hold.

I could copy the first switch into the Month/Year case, but it is long and the two copies would drift apart. A shared helper is cleaner in theory, but it would have to carry iOccurences and several dates back out. The simpler route is to fold Day, Month and Year into a single case label group. The only step that differs, the interval added to objDateTime, can be picked with a conditional expression. That drops the duplicated final switch, the break and the separate Month/Year header. I also need to update the comment so it no longer says these runs are counted as minute and hour runs are.

Each interval must stay as it is: Frequency days for Day, StartMonth months for Month, and one year for Year. A StartMonth of 0 would still give no advance, and this change does not alter that. Tests should check that daily results are unchanged. They should also check that a monthly or yearly schedule with end type 0 returns 0 once the occurrence count passes RecurrenceEndValue, that end type 1 stops after dtEndDate, and that a result earlier than dtStartDate is clamped to it.